The online-services library the game depends on now lives under the com.zenmerix namespace and no longer under com.daysofwonder. This game-info class still imports the old async namespace and takes the old Player type in its human and AI player creation methods, so it no longer compiles against the library. It should build and behave exactly as before against the new namespace.

TM_GameInfo pulls in com.daysofwonder.async. CreatePlayer and CreateAIPlayer each take a fully qualified com.daysofwonder.Player as the online player handle. CreatePlayer overrides the base GameInfo virtual that takes a player position. The base GameInfo, Player, TM_Player and the avatar fetcher are all moving to com.zenmerix.Player together. So the override signature must match the base exactly or it stops being an override. Nothing about behaviour is wanted here. Colour lookup through ColorBank.GetPlayerColorTypeAt(aPlayerPos - 1) stays as it is, and so do the presence and name defaults.

I could add a using alias to dodge the rename, but every other caller spells the type fully qualified. Keeping the same style keeps the files consistent and makes any leftover old name easy to grep for. So I swap the using directive and both parameter types and nothing else. Other files need the same treatment: the base GameInfo, Player, TM_Player, the debug cheats helper and the avatar fetcher. A few unrelated touch-ups land alongside in other files, such as an EAgentType enum name and the Eppy.Tuple qualification. A repo-wide search for "daysofwonder" should come back empty afterwards. There is no logic to test here. The check is that the project compiles and that a game with human and AI players still gets its players created with the right positions and colours.